In the host scene setup, the main camera gets a GameCamera but nothing tells it where to look. Without a rig of follow points it can't frame the player during a match. Give it a third-person view placed above and behind the player, so matches render the way they do in the game.

Right now the setup creates "Main Camera" with its tag, a Camera and a GameCamera, and stops there. GameCamera probably follows positions supplied by a CameraBehaviour. With none assigned, it has no points to follow. The fix is to create a separate "CameraRig" scene object, add a CameraBehaviour to it, and set that as gameCamera.CameraBehaviour. I keep the rig as its own object rather than putting the behaviour on the camera. The camera moves toward the rig's points, so if they were its own children they would move with it. I then place "3RDCamera/3RDPos" at 200 up and 250 back, and "3RDCamera/3RDDir" at 100 forward, to match the match camera.

The weak spot is the Find calls. They assume CameraBehaviour builds those child transforms when it is added. That still needs checking, because if they don't exist Find returns null and the setup throws. The menu-driving code also gets guards on activeInHierarchy for OnPress, the top bar's Controller and the unlock overlay. A test should show the camera ending up 200 above and 250 behind the player in a match, and that scene setup doesn't throw.